The arena mode has no end-to-end coverage in our game test suite, so a regression anywhere along its path goes unnoticed until someone plays it by hand. The path covers the lock below the master rank, the unlock once the server reports the rank, the free entry, the two-pick draft, the match and its battle, the card swap after a win, giving up, and claiming the reward by wins. I want one scripted test that drives that whole journey and also checks the rules and rewards screen. That way the most involved mode we ship is guarded like the tournament flow already is.

The test class already drives whole game sessions through GameSession.Play. It uses helpers like EnterMainScreen, Click, Until, UntilText, Server and ServerLog. The tournament test just above ends by waiting on the match button. There is also a WinTheScriptedBattle helper I can reuse. The arena has none of this. I'll add one more [Fact] in the same style and not a set of smaller tests. The arena's states depend on each other: you can't reach the card swap without entering, drafting and winning a battle first. One long script matches how the other jobs in this file are written.

The first thing to pin down is the gate. Clicking Entries/Arena before the rank is reached should show the small tip "达到大师段位解锁" and must not open ArenaUI. I assert that with game.Has, so a build that opens the arena early fails here. Then "push master_rank" through the scripted server unlocks it. Clicking again should reach Out/EntryBtn, and the countdown text "1小时后结束" is worth checking exactly.

The draft has two picks. The count prompt should read "请选择一组卡牌（决定卡组颜色）" first and "2/2" before the second pick, and the first left card's name is a stable fixture value. After matching, I wait for the opponent name "Dax" with a 30-second allowance, like the battle waits elsewhere. I win with the shared helper, and the result screen's return button should say "返回竞技场". The card swap is the part most likely to break silently. So besides the "替换成功" tip, I check that ServerLog contains the exact MSG_ARENA_CHANGE_CARD_REQ payload with src_list [0] and change_one_card 1309. That confirms the client sent the right source index and the chosen card, not just that the UI looked right.

There are some edge cases in the selectors. CardChoiceUI lists repeated CardItem(Clone) entries, so I address the second one with the #1 index. The awards list repeats AwardTemplate(Clone)/Desc, so I wait on #2 to be sure the list has rendered. Then I compare the full Texts array for 0 to 3 wins rather than a single entry. Giving up goes through the OkCancelTip confirm. After that the reward button should show 150 in the award tip. Closing the tip should land back on Out/EntryBtn, which shows that the run has properly ended.

Nothing else in the code changes. The test depends on the scripted server having the master_rank push, the Dax opponent and the fixed draft and reward data. Those probably already exist in the fixtures, but I still need to check that before relying on them. Finally, the rules page should title its second rule "入场", checked via RuleTemplate(Clone)/Title#1.